Several UI test classes start the same way: each stops the app, relaunches it, logs in as SR002 and waits for the home screen. Several also spell out the same server query to check that a row reached SYNC_UPLOADS. This duplication makes the suites tedious to keep in step. The wanted result is one shared way to do each of these, with no change to what any test checks.

This request-tracking test class's constructor calls device.Stop and device.Launch, then AppJobTests.LogIn with SR002's credentials, then AppJobTests.WaitForHome, before it swipes to the second page and opens "My requests". The printing, home-entry, sync-log and order-taking tests repeat the same four calls. One test here also builds a raw SYNC_UPLOADS count query by hand, matching WF_TASKHEAD and a LIKE on the task head id. The visit task tests already keep a private helper for that exact query. I'm moving the relaunch sequence into AppJobTests as RelaunchAsSR002, next to LogIn and WaitForHome, because those two already live there. The upload count goes onto AppFixture as Uploaded(name, key), since it only needs ServerScalar and the test classes that check uploads already hold the fixture.

The other route would be a shared base class for the tests. That would touch every constructor's shape, and the fixture and static helpers are already the pattern these tests use. The calls keep their order, and the SQL is the same string as before, so the assertions don't change. The helper still pastes the key straight into the LIKE pattern, just as the old query did. The WaitFor still gets 30000 and the comparison with "1" stays. Nothing needs a new test. It is enough that the existing suites still pass after this.